Compressing historical candles into a larger timeframe runs its own grouping rules: tick counts, second, minute, day, week and month boundaries. These are separate from the candle series the rest of the program uses to build larger candles. The two can disagree about where a big candle starts or how it is filled, so compressed history may not line up with candles built elsewhere. Compression should produce its big candles exactly as the candle series does. The per-source-candle index into the big candles must stay correct, and callers should keep getting both the candle list and the series.

Today `Compress` walks the source candles and builds a `List<CandleModel>` by hand. For each candle it computes a bucket start with `GetStartTime`, or for the tick type counts candles up to `period`. It opens a new big candle when the bucket changes and folds in High, Low, Close, Volume and Vol. The caller in the method above then copies that list into a fresh `CandlesSeries` one candle at a time. So there are two layers: the bucketing in this file and whatever `CandlesSeries.Add` does when handed candles. I am not sure they agree on boundaries. `GetStartTime` aligns days modulo `period` from `DateTime.MinValue`, starts weeks on Monday, and stamps tick candles with the first source candle's time.

The cleaner fix is to keep one implementation. `Compress` creates a `CandlesSeries`, configures it for the target timeframe with `UpdateIstoricalCandles(period, type, 0)`, adds each source candle, and returns the series. The caller then takes `series.Candles` for `CandlesItemsCompress` and the series itself for `CandlesCompress`, so the copy loop goes away. I could instead make `GetStartTime` public and have the series call it, but that leaves the aggregation split across two places. Delegating to the series means historical and live compression are the same code by construction. The meaning of the third argument, 0, is unclear to me. I need to confirm in `CandlesSeries` that it is the right value for a fresh historical build.

The index bookkeeping changes shape. Instead of `res.Count - 1`, I record `series.Count - 1` right after each `Add`. This only works if `Count` reports the number of big candles and `Add` either merges into the last one or appends a new one. That is probably how the series behaves once its timeframe is set, but I should check it rather than assume.

Edge cases need a look. The old code clamped `period < 1` to 1, and that guard disappears here. Whether the series tolerates a zero or negative period needs checking, or the guard moves into it. The week, day-alignment and tick timestamp conventions above may differ in the series, which would shift candle boundaries compared with before. For this task that is acceptable, since matching the series is the goal. An empty source gives an empty series and an empty `bigIndexes`. A null `bigIndexes` is still allowed.

With the bucketing gone, `GetStartTime` is dead. Nothing here uses `Cfg` anymore, so the `DralaTec.Config` using goes too. `Compress` is public and its return type changes from a list to `CandlesSeries`. Any other caller needs updating, probably to read `.Candles`.

A test should compress a run of one-minute candles into five-minute candles. It should check the number of big candles, their Open, High, Low and Close, and the summed Volume and Vol. It should check that `bigIndexes` has one entry per source candle pointing at the right big candle. It should also check that `CandlesItemsCompress` and `CandlesCompress.Candles` hold the same candles. Further cases should cover the tick type with a known `period`, a week boundary crossing a weekend, and a month boundary, all compared against what the series produces for live data.